Several tests begin with the same four lines: create alice and bob, have alice open a direct chat with bob, and have bob accept. This copied setup clutters each test and makes the setup harder to change in one place. Only the arrangement differs per test, so the shared part should be written once.

Right now ADirectMessageReachesTheOtherTimelineAndCountsAsUnread and ReplyEditReactAndRedactFollowTheMessage each call Stand.Account for "alice" and "bob". Alice then calls OpenDirectChat with bob's id, and bob calls AcceptInvite on the returned room. The live location test in the social tests repeats the same steps. None of these tests uses bob's id or either session after setup. They only need the two clients and the room id.

I'll add a helper next to Account on Stand that does those four steps and returns alice, bob and the room id. The tests can then unpack that result into the same local names. It has to keep the same order, with bob accepting before the helper returns, because the timelines are opened right after. Tests that need ids or sessions can still call Account directly. The tests' own assertions don't change, so passing as before is the check.